Selecting the AlphaIn animation type on the dynamic recycler adapter makes items scale up, and selecting ScaleIn makes them fade in. Each enum value should produce the animation its name describes, so that callers get the effect they asked for.

Right now the switch on animationType maps DynamicRecyclerAdapterAnimationType.AlphaIn to a pair of scaleX/scaleY ObjectAnimators going from 0.5f to 1f. It maps ScaleIn to a single "alpha" animator going from 0.5f to 1. The array is even named animatorsForFading while holding scale animators, which suggests the case labels were swapped rather than the bodies being wrong. The fix is to exchange the two case labels and leave the animator bodies alone, and to rename the array to animatorsForScaling so the name matches what it holds. Rewriting the bodies under the existing labels would give the same result but with more churn.

The Home fragment has its own copy of this switch with the same swap, so it needs the same correction. There the alpha variable and array are renamed as well. Anyone who picked ScaleIn to get a fade will probably now see a scale effect, so call sites still need a look. A test should check that AlphaIn returns exactly one animator on "alpha" and ScaleIn returns two, on "scaleX" and "scaleY".